Opening a construction record that has no scheme can go wrong in two ways. If the pole's RodState is empty, copying the rod state to child and record materials can crash, because the code calls a method on a value that may be null. And when the first detail's template is missing from TemplateList, the remembered old template gets overwritten with the placeholder "请选择" even though the real template id is still selected. That later makes it look as if the template changed when it did not. Both need to behave correctly.

Today, in both the child-material and record-model state initialisation, the code checks G_Model.Information.RodState with RodState.Equals("换装") and then RodState.Equals("部分原有"). Those branches run whenever StateValue is empty or IsRoedStateModify is set, and RodState can probably be null at that point. If it is, the call throws before any fallback runs. Switching to the string == operator compares null without throwing: a null RodState simply matches neither branch and drops through to whatever follows. That is a smaller change than adding separate null guards or using string.Equals with a comparison type. Matching stays ordinal and case-sensitive, so non-null values behave exactly as before.

The second problem is in the no-scheme path. When the lookup of the first detail's TemplateId in TemplateList yields a blank Template_SelectedName, the code assigns "请选择" to both OldTemplate and Template_SelectedName. Template_Selected keeps the id, so OldTemplate no longer agrees with it. Any later comparison between the old and the current template probably reports a change that the user never made. The fix is to set only Template_SelectedName to the placeholder, so that the display falls back while OldTemplate keeps the id it was given earlier in this block. I also need to update the comment above it, which currently describes the mismatch as the intended behaviour.

Tests should cover three cases. First, a null RodState with an empty StateValue must not throw, for both the child path and the record path. Second, "换装" and "部分原有" must still give "新建" and the Part-based "原有"/"新建" values. Third, when the template is missing, Template_SelectedName must be "请选择" while OldTemplate still equals Template_Selected.